Several UI types across the codebase have opaque names that make the code hard to read and maintain. The numeric input box is `QUmS`, the grid layout definition is `fUWM`, and the grid row/column size type is `OU0J`. The wait-action editor builds its layout with these, so readers can't tell what it constructs. Wanted: readable type names throughout, with no change in behaviour.

The wait-action editor holds a `waitTimeField` typed as `mUmu.QUmS`. Its constructor builds a one-row, two-column grid through `WUWq.fUWM`, using `iU02.OU0J` entries. The only row is `VUWy`. The columns are `PUWI` then `VUWy`, and the existing comment says the second column takes the remaining width after the field. It then creates the numeric box with `true`, sets it to `ControlSize.Regular`, and assigns it to the field. Nothing is wrong functionally. The problem is that the type names say nothing, so a reader must look up what a grid or a numeric box is each time.

I'm renaming the types at their definitions, not adding aliases or wrappers, so every usage has to follow. That means the link-window dialog, the backup recovery dialog, the value dialog and the style panel, and probably others I should grep for. The member names `VUWy`, `PUWI`, `VUvY` and the constructor arguments stay as they are, so layout and sizing stay identical. A test only needs to confirm that the project compiles and that this editor still lays out its field and label the same way.